Two doc comments in the high-low series code describe how the code came to be written ("Written from its caller…") rather than what it does and who calls it. One also cites an unclear "015 HighLowSeriesBase.DeletePointsBeforeX" tag that means nothing to a reader. The comments should state purpose and callers plainly, so maintainers are not confused.

DeletePointsBeforeX carries a comment saying it was "written from its caller", the AxisX scroll drop, followed by a parenthetical "015 …" tag. The summary on the line-pass twin of PointsToCoords says the same about DoComposeHighLowSeriesDD in LanneRenClass.cs and the GDI high-low pass in ChartView.Draw.GDI.cs. The useful content is sound. The collection drops the points, the incremental resume indexes shift down by the removed count and clamp at -1, and the line pass resumes from m_iLinePreviousUpdateLastSampleIndex less seekStartPointsRewind. The framing around it is the problem: "written from" describes authorship, not behaviour, and the "015" tag has no meaning I can explain, so it is better removed than guessed at.

I will rephrase both comments as plain statements of intent: "For AxisX's scroll drop…" and "Called by …". I will keep the caller names, the analogy to PointLineSeries and PointsToCoords, and the clamping note, and drop the tag. No executable code changes, so nothing new needs testing beyond a build. The other files changing alongside this probably carry similar wording, and they need the same pass so the phrasing is consistent.